The player tests leave two gameplay behaviours unchecked. One is picking up an ammo box: it should refill the held gun's stored ammo to its maximum, and the box should be used up. The other is an external push: it should move the player a bounded distance and then die away. I want tests for both, so that a regression in either fails the suite.

The existing player test fires and reloads, then checks that the current ammo equals the clip size. At that point the store has been drawn down, so it is a natural moment to deliver an ammo pickup. I send "OnAmmoPickup" to the player with a fresh GameObject as the box, step the host once, and assert that GetStoredAmmo equals MaxAmmo. I also check that the box has been destroyed, comparing with == null so Unity's destroyed-object equality applies rather than a plain reference check. I'm extending this test rather than writing a separate one because the gun and the drained store are already set up there.

For the push I need a separate test. I spawn a player, call AddForce on its ImpactReciever with 30 along x, and run one second. The x position should land between 1.9 and 2. I then run one more second, and the extra drift should be at most 0.02. That pins down that the impulse decays and doesn't keep pushing forever. These ranges are tight, so the exact numbers come from the current tuning, and a deliberate tuning change would need the bounds updated.